A test in PerceelManager.Tests saves the paths that ProgramFixture.WriteField returns for fields D and E in locals `d` and `e`, but never reads them. This leaves unused-variable warnings in the build. The test should keep its behaviour and stop producing these warnings.

In the "cancel for all" part of this test, fields D and E are written to app.PcFolder with ProgramFixture.WriteField. Each result goes into a local, `d` and `e`. After that the test only presses btnSourcePC and selects "D" and "E" by name. Nothing reads the locals, so the only reason to change them is the compiler warning. Other cleanups in the project, such as caching `input.ToRadians()` once in GeodeticToCartesian, are the same kind of tidying.

I could discard the results into `_`, but simply calling WriteField as a statement is shorter and says the same thing: the file on disk matters, not its path. The earlier fields in this test may still use their returned paths, so I leave those calls alone. The assertions do not change, and the test has to pass exactly as it did before.